The DALI binary-input configuration form has no coverage showing that edits made directly in its grid are actually read back. We want to confirm that changing a row's mode, dimmer action, step time, target and group produces the matching configuration. The caller's own input list must stay unchanged until the result is taken, and an out-of-range step time must be rejected while the last good value is kept.

The form frmDaliBinaryInputs takes a list of DaliBinaryInput, the units and sixteen DaliGroup entries. It shows them in dgv_inputs and exposes SaveConfiguration plus a BinaryInputs result. The neighbouring tests already check other DALI forms, such as the address form's newAddress. Nothing yet covers the path from grid cell values back into the model, and that path is where a wrong column index or a parse slip would go unnoticed. I'm adding a test rather than changing the form. I drive the cells by index: 1 for mode, 5 for dimmer action, 6 for time, 7 for target, 8 for group, using the display strings "Dimmer", "Step Up", "Group". These indexes and labels have to match the form's column layout, and I still need to check that against the form.

The test should pin down several things. A valid edit saves and produces exactly one input with DIMMER, STEP_UP, time 800, GROUP and groupIndex 7. The source list's workingMode is still DISABLED, which proves the form works on a copy. Setting the time to 2500 makes SaveConfiguration return false and leaves the stored time at 800. I'm inferring that 2500 lies outside the allowed step-time range from the form's validation, so that bound needs confirming.